A depot's tile list can end up holding null entries when a tile name from saved data does not resolve. Because of this, every consumer of that list has to remember its own null check: the depot component when it looks for free tiles, computes fill state or counts tiles per logistics target, and the storage class itself. The list should hold only real tiles, so consumers can use it directly and a forgotten check can no longer cause a crash.

Right now `DepotStorage` fills `allTiles` by splitting the saved tile string on ';' and mapping each part through `GetTile(go, s)`. Any unresolved name probably comes back as null and goes straight into the list. Every reader then guards against it in its own way. `AvailableTiles` filters with `t != null`. `GetFreeTiles` and `FillState` call `NotNull()` first. The per-target limit check in the free-tile selection tests `t != null` inside its `Count`. These guards are scattered, and any new caller that misses one will throw.

I'd rather filter once, where the list is built. I'll append `.NotNull()` to the `Select` in the loading code and then drop the guards from each reader. Keeping the guards as well would leave two layers of defence and hide where the invariant actually lives.

There is one effect on behaviour. `FillState` checks `!storage.allTiles.Any()` and returns 1 when the list is empty. Before, a list of only nulls passed that check, and `Average` then ran over an empty filtered sequence. Now such a list is simply empty and the guard catches it. Unresolved tiles also no longer count toward the list size. Another thing to check is whether anything else adds to `allTiles`, or relies on its indices lining up with the saved string.

A test should load a tile string containing an unresolvable name. It should then assert three things: the bad entry is absent from `allTiles`, `FillState` and `GetFreeTiles(null)` run without errors, and an all-bad string gives a fill state of 1.